The clerk data class exposes a public kitchen job-type constant that callers are not meant to rely on, and the doc on `jobInfo_` points at it. It should be dropped so the public surface stays small. The documentation must still say that `jobInfo_` holds 2 for a clerk in the kitchen.

Right now the class defines `TYPE_HALL = 1` and a matching kitchen constant with value 2. The comment on `jobInfo_` says the field holds one of those two names. The aim is to take the kitchen constant off the public surface. The risk is that the field's doc then points at a name that no longer exists. So I'm rewording it to say the field holds `TYPE_HALL`, or 2 in the kitchen. That keeps the meaning of the stored value clear without the constant. I'm leaving `TYPE_HALL` and the `JFLAG_*` bits as they are.

Dropping the constant changes no stored or runtime value, because clerks in the kitchen still carry 2 in `jobInfo_`. The real work is in other files. Anything that names the kitchen constant must change in the same step or the build breaks, so I need to search every use. Each one should become either a check against `TYPE_HALL` or a literal 2, written so the logic stays the same. Any place that treats "not hall" as kitchen needs a look, in case other values can reach `jobInfo_`. A test should show that a clerk with `jobInfo_` 2 is still handled as kitchen staff in every place that uses the field.